In SubnetGatewayControl's address-changed callback, the local that holds the control is named ipAddressUserControl, as if it belonged to a different control. That misleads anyone reading or debugging it. The local should carry a name that matches the control it actually refers to.

AddressChanged is the static callback for the address dependency property. It casts the DependencyObject to SubnetGatewayControl into a local called ipAddressUserControl. When both the new string value and the cast result are non-null, it splits the value on '.', writes each part into the control's _segments text boxes, and parses each one into an int array. The local's name probably comes from an IP address control and no longer fits this class. I'm renaming it to subnetGatewayControl everywhere in the method, and nothing else changes.

Behaviour has to stay exactly the same: same null checks, same loop, same int.Parse on each segment, same try block. The input edge cases are untouched, including values with more than four parts or non-numeric parts. I'm not restructuring anything, so no new test is needed beyond confirming that the control still builds and existing address binding still fills the segments. Related naming cleanups sit alongside in other controls.